Several comments in the view model describe the code with names it no longer uses. The metro filter comments mention "NoMatter" where the code checks Default, and the price sort comment mentions "DatePaid" where the code compares against SortType.Date. Anyone reading these comments is sent looking for values that do not exist. The comments should name what the code actually checks, so readers can follow the logic without cross-checking.

The station and line split loops for Metro (Minsk) and MetroWarsaw skip Metro.Default and MetroWarsaw.Default, plus the Any value that means "all subways". The comments above them still say "NoMatter" is excluded. In the sort index setup, PriceSortTypeIndex uses App.SortType > SortType.Date and subtracts 2, but the comment says "after DatePaid". Nothing in the logic is wrong. Only the prose disagrees with the identifiers, so the fix is to reword the comments to name Default, Any and Date. I won't rename the enum members to match the comments, because the code is the source of truth and other code probably depends on those names.

I'll keep the wording short and explicit, adding "(Any)" next to "all subways" so the link to the enum member is clear. The same kind of stale naming shows up in related places: a sub-district comment that says "NotSet" while the code checks Default, a region comment that says "Israel" while the code checks Minsk, and a misplaced quiet-hours summary. Those get matching fixes. Behaviour does not change, so there is nothing new to test. The existing behaviour of the index mapping and the list filtering stays the same.